When a permit request (or, in the second list, a document) has an empty or too-short date in its DD, DM or kh_tarikh column, the form throws an unhandled out-of-range error. The whole load stops, so the user sees none of the other rows. Instead, each row with a bad date should be skipped. The user should get a warning naming that row's permit or document number and saying its date is invalid. Every other row should still load normally.

Today the loop over AbJadvalDataVM.Table.Rows builds a viewMojavezSabtVaEslahAsnad for each row. It takes the first eight characters of DD and DM with Substring(0, 8). The existing comment says kh_tarikh must also hold at least eight characters, so it is probably cut the same way further down. A DBNull cell becomes an empty string through ToString(), so a missing date throws ArgumentOutOfRangeException and aborts the whole loop. The loop over AbJadvalDataVB.Table.Rows, which builds viewAsnadLevelAfloat, probably cuts DD and DM the same way and has the same failure.

I could wrap the loop body in a try/catch, or pad short strings. A catch would also swallow unrelated failures such as the decimal unboxing errors the comments already warn about. Padding would quietly invent a date. An explicit length check at the top of each iteration is narrower. It rejects exactly the inputs that would make Substring fail, tells the user through UCMessageBox.Show with a warning icon and the row's mojavez_no or san_no, and moves on with continue. The check has to come before the view object is created so that nothing half-built is kept. Once the guard exists, the comment next to the Substring calls should say that short dates were already refused rather than that they throw.

A test should feed in a row whose date is empty, one whose date is seven characters, and one whose date is exactly eight. The first two should each raise one warning and be left out of the result. The eight-character row and all the other rows should be processed as before. The second loop needs the same test for its DD and DM columns.